The swamp level's atlas names its regions by screen position: Left, Right, Middle, Bottomleft, plus an Atlas slot for the whole texture. The strips actually hold jester tutorial artwork (archer, jump, throw, detonate). Code that picks a strip therefore has to know which position holds which picture. The region names should describe what each strip shows, so level code reads clearly and stays in line with the other atlases being renamed alongside.

In generateRegions, textureRegionCollection is indexed by casting SwampOneRegion values to int. The entries are fixed rectangles stacked down the texture: a 369×137 strip at y 0, a 441×169 strip at 137, a 364×151 strip at 306, a 362×116 strip at 457, and a final slot built from the whole Atlas. The rectangles and the trailing floats are correct. The problem is only the names. Each rectangle holds a jester move, and "Left" or "Middle" says nothing about that. I keep every coordinate and float as it is and rename the enum members to Jester_Archer, Jester_Jump, Jester_Throw and Jester_Detonate. The whole-texture slot becomes None. I also update the comment about the 306 + 151 offset so it refers to Jester_Throw.

Because the slots are cast from enum values, the enum's declaration order has to keep matching these assignments, and None has to stay last so it still lands in the whole-texture slot. The SwampOneRegion declaration is in another file and needs the same rename. Every caller that uses the old members, probably through a GetRegion-style accessor, must move to the new names or the build fails. A useful test takes each new member and checks that it returns the same rectangle its old name did. It should also check that None still covers the full texture.